When the shell view is unloaded and then loaded again, it stops reacting to changes in its view model, so path updates no longer show. The view should follow view-model changes whenever it is loaded, including after a reload, without reacting twice to a single change.

At present ShellView_OnLoaded registers the view for messenger messages such as NavigateBackMessage, then navigates once to the view model's CurrentPath and PathState. Registration happens only while loaded, so the unload handler probably drops the PropertyChanged subscription along with the messenger registrations. On reload, though, nothing attaches ViewModelOnPropertyChanged again unless the DataContext itself changes, so later property changes are missed. I mean to hook PropertyChanged in the loaded handler alongside the initial navigation.

OnDataContextChanged may already have attached the same handler when the DataContext was set before load. Subscribing a second time would fire the handler twice per change. So I unsubscribe first and then subscribe, which is harmless when no handler is attached. I still need to check that the unload handler detaches it, so that load and unload stay symmetric. A test should load, unload and reload the view, change CurrentPath, and assert the view navigates exactly once.